The match mode before play starts is called "Waiting", but players can already move and play in it. The name misleads anyone reading or extending the match flow. Rename it to reflect that it is a warmup phase, with no change in behaviour.

Today this file refers to the pre-play mode in two places. First, when `ms.matchMode == MatchMode.Waiting`, it reads a copy of `matchSettings` and works from there, probably to decide when the real match begins. Second, the frozen check treats every mode other than Waiting, Gameplay and Closing as frozen. So Waiting is deliberately a live, non-frozen phase. The name suggests idling, which is the confusion I want to remove. I am renaming the enum member itself rather than adding an alias or a comment, so the old name cannot linger.

Once the member is renamed in the `MatchMode` enum, every reference has to move with it. Here that means both comparisons. Other references elsewhere probably need the same update, and the compiler will flag any I miss, because the old member stops existing. The logic must stay identical: the same three modes count as not frozen. A test should run a server-style match tick by tick and check that in the warmup mode the state is not treated as frozen, while a mode such as Finished still is.